The voucher tests need day-first dates (en-GB), as the program uses them. Today each test gets that culture from a private wrapper in the test class that sets it around the whole test body. That wrapper is a second way of running UI steps alongside the shared runner. It probably does not reliably give the steps their culture, so date parsing and formatting in the voucher forms can differ from the program's. I want every voucher test to run under day-first dates the way a signed-in session has them, using the shared UI runner with no local wrapper.

Right now VoucherTests has a private Shared Run that wraps Ui.Run. Inside the lambda it passes to Ui.Run, it saves the current thread culture, sets it to en-GB, runs the steps, and restores the old culture in a Finally. Every Fact calls this Run rather than Ui.Run. The summary says it copies the day-first dates that Start.Main sets when the program starts.

I suspect the problem is where the culture gets set. The wrapper sets it once on whatever thread is running when the lambda starts. The steps a test drives through Ui.Run probably run in the test's own context. If so, the culture set at the top of the wrapper is not guaranteed to be the one in force when OpenEntry, EnterVoucher and the list forms parse dates such as AllUser.MWorkSetting = "2026-03-25". It could also be undone by something SignIn does. I still need to look at how Ui.Run dispatches its steps, but the symptom points at the culture being set in the wrong place rather than with the wrong value.

The better anchor is where the application itself settles the culture. The comment I plan to write says "as the first sign-in sets them". So I will set Threading.Thread.CurrentThread.CurrentCulture to en-GB in OpenEntry, right after StartTests.SignIn("admin", "admin") and before Reference() and before MWorkSetting is assigned. Every test shown here starts by calling OpenEntry, directly or through EnterVoucher(OpenEntry(), ...), so that one place covers them all. The culture is then set in the same context that does the date work, just after sign-in, which is the order the program follows. I could instead keep the wrapper and set the culture in each step, but that spreads the concern across many lines. Keeping it in OpenEntry, the helper that already stands in for the main window's menu, is easier to maintain. It also lets me delete the private Run and call Ui.Run directly in every Fact, so this class runs steps the same way as the other test classes.

One trade-off is that the Finally restore goes away. Once OpenEntry has run, the thread keeps en-GB. That matches the program, where nothing resets the culture after sign-in. Still, other test classes that share the thread and care about culture should be checked, and they should set their own culture if they depend on one. Some tests call OpenEntry more than once, for example in ChangingTheNumber... and TheListShows...; setting the same culture again is harmless. Steps after OpenEntry, such as OpenList, the export, the general journal list and the usage log (which sets AllUser.MWorkSetting = ""), rely on the culture still being in force, which it should be because nothing undoes it.

Apart from the culture line, the change is mechanical. The helper goes, and each Fact swaps Run(Sub() for Ui.Run(Sub(). The lambda bodies stay as they are. Any future test added to this class that does not go through OpenEntry has to set the culture itself, so the comment in OpenEntry should say why the line is there.

The existing Facts are the check. EnteringABalancedVoucher... asserts that the certify number starts with "GL-2026-", which depends on the working date being read correctly. The period list, export and usage-log tests depend on day-first dates being parsed consistently. All of them should pass when run alone and when run together in any order, which shows the culture no longer depends on which test signed in first.